The comment button's BeforeSave handlers load the selected row's comments asynchronously. The comment dialog can therefore open, or the save can begin, before the fetched comments replace the old ones, so users see stale comments. The comments should be fully loaded before the dialog opens.

Right now CommentsButton_LoadComments is an async void handler for the comment control's BeforeSave event. It awaits Task.Run around _service.GetCommentById. Because it is async void, control goes back to the raising control at that first await. The control then carries on with the dialog or the save while CommentSiderBar still holds the previous comments. The ClearComments, AddComment and RefreshBadge calls run only later, after the fetch finishes. The event has no way to wait for an async void handler, so the fix is to make the handler synchronous and call GetCommentById directly. Routing a Task back through the control's API would be a much larger change. The cost is that the UI thread blocks during the fetch. Other handlers already show a splash around the load.

The guard on SelectedId stays as it is, so with no selection the shown comments are left alone. The same async void pattern appears in the sibling BeforeSave handlers, and they should be changed the same way. The summary comment also needs to lose its remark about the fetch finishing after the save starts. A test should check that once BeforeSave returns, CommentSiderBar holds exactly the comment fetched for SelectedId.